The pages panel in the main VideoConverter form is sized wrongly. Its right edge is calculated from the form's position on the screen rather than from the form's own client area. So when the window isn't at the left of the screen, the pages area extends past the window or ends in the wrong place. The panel should always end just inside the form's right edge, wherever the window is.

The layout handler sets pnlPages.Bounds with Rectangle.FromLTRB. The left edge is pnlLeft.Right, the top is 32, and the bottom is pnlBottom.Top. All three of those are child-control coordinates, measured relative to the form's client area. The right edge, though, is this.Right - 5, and this.Right is the form's right edge in its parent's coordinates. For a top-level form that means screen position plus the form's full outer width, including the non-client border. So the panel's width drifts with the window's location and is wrong even at the origin.

The fix is to use ClientSize.Width - 5. That puts the right edge in the same frame as the other three edges and keeps the 5-pixel inset. I'll keep the checked subtraction. In practice a client width below 5 only produces a negative coordinate; OverflowException would only come from a wrapping int, which won't happen here. The comment should be updated to say "client area."

A test should move the form to different screen positions. The panel's right edge should stay at ClientSize.Width - 5 every time.